The tab control's code is hard to read because its names don't match what they hold. The private collection behind the public `TabPages` property is named as if it were a panel of tab bodies, which makes it easy to confuse with the real `pnlTabBody` layout. The locals in `FntFindControlByID` are named after focus, although the method only searches for a control by ID. The tab-changed event also builds its arguments with casts that look unnecessary. I want the names to describe what they hold and the event code to read cleanly. Behaviour must stay exactly the same.

The control keeps its pages in a private `ObservableCollection<Public.CustomizeXTabPagesCollection>` named `pnlTabBodyList`. The public `TabPages` property reads and writes that field. Almost every method then uses the field directly: the header click handler, `SubChangeTabTo`, `SubRemoveCurrentTab`, `SubSwitchTab` and the indexing in the focus call. The `pnl` prefix is used elsewhere in the class for real layouts, namely `pnlTabHeader` and `pnlTabBody`. So `pnlTabBodyList` reads like a list of panels. In `SubSwitchTab` this is confusing, because `pnlTabBody.Children.IndexOf(pnlTabBodyList[intTabIndex].View)` puts two similar names with very different meanings side by side.

My plan is to rename the field to `lstTabPages`, which matches the property it backs, and update every use. This is a private field, so the rename stays inside this class. I could instead route every internal use through the `TabPages` property and drop direct field access. Some code already does that: the collection-changed handling calls `TabPages.IndexOf(cls)` and `FntFindControlByID` loops over `TabPages`. But the property setter can swap the collection, and I don't want to change how reads are resolved in a pure cleanup. A straight rename keeps each access path exactly as it is. I'll leave the existing `TabPages` uses alone as well.

In `FntFindControlByID` the locals are `currentControlFocus` and `cFocus`. That looks like naming left over from focus-handling code, but the method only walks the pages and returns the first view whose `BaseID` matches. It recurses into `InterContainerControl` children when needed. I'll rename them to `vwFound` and `vwPage`. The logic stays the same: the early return on a direct match, the recursive call, and the final return of the last search result, which is null if nothing matched.

In `SubInvokeTabPageChanged`, the `EventTabPageChanged` arguments cast `TabPages[...]` to `InterTabPagesCollection`. The elements are already `Public.CustomizeXTabPagesCollection`. Probably that type implements or derives from `InterTabPagesCollection`, so the conversion into the `TabPageChangedEventArgs` constructor can be implicit. Before I drop the casts, I need to check the constructor's parameter types and that inheritance. If the conversion isn't implicit, the code won't compile, so the build will tell me. The ternary mixes `null` with the element type, and that should still resolve to the element type. The `intPrevTabIndex == -1` guard for the first switch stays.

No other file should need changes. The field is private and the public `TabPages` surface keeps its name and type. It is still worth a quick search of the project for reflection or string-based references to `pnlTabBodyList`, though that seems unlikely. The wraparound bounds in `SubSwitchTab` are untouched: past `Count - 1` it goes to 0, below 0 it goes to `Count - 1`. So are the range check in `SubRemoveCurrentTab`, `intTabIndex < Count && intTabIndex >= 0`, and the code that runs on the main thread.

This is a behaviour-preserving change, so the tests should pin down behaviour rather than names. Clicking a header should switch to that page and raise `EventTabPageChanged`. On the first switch the previous page argument should be null, and after that it should be the prior page. `SubChangeTabTo` should select the page that holds the given view. Stepping past either end should wrap around. `FntFindControlByID` should find a page by its own `BaseID`, find a control nested inside a container page, and return null when nothing matches. A clean build confirms the rename is complete and the dropped casts are valid.